Saving or updating a bordro depends on the Windows regional settings of the machine. The date picker gives its date as a day.month.year string. That string is turned into a date using whatever culture the process runs under. On machines with a non-Turkish date format, such as month-first, the bordro date can be stored with day and month swapped, or the save can fail with a conversion error. The bordro date should be read as day.month.year every time, so records come out the same on every workstation.

Right now the bordro save path takes TbTarih1.TarihTr, a string, and passes it through CDate before binding it as @TARIH. This happens both in the UPDATE branch and in the INSERT branch that reads back SCOPE_IDENTITY. CDate parses using the current thread culture. The string's layout is fixed by the control as day, dot, month, dot, year, so the result depends on the host. Under a month-first culture a value like 05.03.2024 becomes May 3rd, and a day above 12 throws. Either way, the wrong bordro date ends up in the database, or the user sees an exception.

I'll use Date.ParseExact with the "dd.MM.yyyy" pattern and the invariant culture. That ties the parse to the format the control actually emits. I could instead set the thread culture to tr-TR globally, but that would change number and string behaviour elsewhere. Rewording the dates as ISO strings would mean touching the control. ParseExact keeps the change local, and I'll apply it in both branches so update and insert agree.

An edge case: ParseExact is stricter than CDate. If TarihTr ever yields single-digit parts or an empty string, it will now throw, where CDate might have been lenient. I should probably check that the control always pads to two digits. The same CDate(TarihTr) pattern exists in other forms, such as the bordro detail, the credit form and SMM, and needs the same treatment, including the optional TbTarih2 that can be empty. A test should run under an en-US culture, save a bordro dated 13.04.2024, and check that the stored a_bordrotar is 13 April.